When a payment object in PS_PagoCuenta is built from a JSON string, the total always comes out as 0, even when the JSON carries a value. Downstream code then sees a zero amount for the account payment. Loading from JSON should keep the total that was sent.

There are two constructors in this class that deserialize a copy named Datos and then assign its fields one by one. The first copies numCaj, venCaj, cuentas, formasPago, the folio strings and Listas. The second copies numCaj, venCaj, cuentas and formasPago. Neither one assigns total, so it keeps its default of 0. The JSON is parsed correctly. The value is just never copied across. The smallest fix is to assign total from Datos.total in both places, next to the other fields. I considered changing the whole approach, for example populating the instance in place instead of going through a temporary. That is a bigger change than this bug needs, so I am keeping the existing field-by-field style.

The same kind of omission appears in other classes that use this pattern: Listas, Modificadores, Partidas, and the almacen/pago fields on the validation reply. Those should be fixed together. A test should deserialize JSON with a nonzero total through each constructor and check that total matches. If total is missing from the JSON, it should probably still end up as 0.